The data-layer code that writes envelope JSON calls EnvelopeUtility.Serialize with different names for the same "indent the output" option: indent, indented and prettyPrint. At most one of these can match the method's real parameter, so the calls do not all agree with it. Every envelope write should use the serializer's actual option and still produce indented JSON.

In this file, three places build an envelope and then call EnvelopeUtility.Serialize(..., indent: true) before UTF-8 encoding it and writing it with CreateBytes or a similar call. Sibling files pass the same flag as indented: or prettyPrint:. A named argument has to match the parameter name exactly, so these spellings cannot all be right. I take the parameter to be pretty, though I still need to confirm that against Serialize itself. My plan is to make every call site use pretty: true and to keep the flag named. Dropping the name and passing a bare true would hide what the boolean means, and adding overloads or aliases for each spelling would only keep the inconsistency going.

The fix is the same at all three call sites here: the copied definition's envelope, the second create path, and the card template path after TryAddDefaultThumbnailAsync. The order of the steps does not change, so the envelope is still serialized after its assets are attached. Other files need the same rename, and the CreateDeckComposerEnvelope arguments there also need checking. A test should confirm that the project builds and that a saved envelope is still indented JSON listing the thumbnail and the other attached assets.